When a managed object that implements the speech synthesizer result interface is handed to native code, the exported vtable pointer for that interface is never populated. Native callers cannot read the status or the model-update flag through it. The interface must expose a working ABI vtable so that native callers can invoke both getters on managed implementations.

Right now ISpeechSynthesizerResult in the ABI namespace declares a static readonly AbiToProjectionVftablePtr. It also defines UnmanagedCallersOnly thunks such as Do_Abi_get_IsModelUpdateNeeded_1, and probably one for the Status getter too. Nothing ever assigns the pointer, so it stays zero, and the thunks are never reachable from native code. The sibling interfaces, such as the extension statics, are getting the same treatment. The fix follows the pattern those use, because the code there already suggests it.

I plan to add an unsafe static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus two pointer slots, and copies in the IInspectable base. It then puts Do_Abi_get_Status_0 in slot 6 and Do_Abi_get_IsModelUpdateNeeded_1 in slot 7, which matches the order of the interface members. The function-pointer signatures have to match the thunks exactly: a SpeechSynthesizerStatus pointer for one and a byte pointer for the bool. I still need to check that Do_Abi_get_Status_0 exists with that exact name. A test should fetch the interface from a managed implementation, call slots 6 and 7 natively, and check that the status and the flag values round-trip.